The prize type exposes its kind through a property called ObjectiveKind. That is misleading, because it is the prize's currency or inventory kind and not an objective's kind. It should read as the prize's kind, and every caller should use that clearer name so the code stays understandable.

Right now the prize type keeps a kind field and an amount field, and exposes the kind as ObjectiveKind, typed CoroutineTarget. In the pause GUI, target.Value.Prize.ObjectiveKind is cast to int to index Data.Catalog.CurrencyNames for the target-progress label. Elsewhere the same value indexes PlayerController.Instance.InventoryCounts and is passed to Hud.AnimateStatValue. So the name describes the wrong thing. I'm renaming the getter to Kind, which matches the backing field and sits alongside Amount. I'm not keeping ObjectiveKind as an alias: two names for one value would leave the confusion in place.

This is a pure rename. The return value, its type, and every index computation stay the same. I need to update each use together: the pause GUI target label, the objectives GUI label and HUD animation, and the inventory credit when an objective completes. After that, a project-wide search should probably confirm nothing still references ObjectiveKind. A test should check that a known prize still shows the same currency name and adds the same amount to the matching inventory slot.